When every SNMP community configured for an equipment is blank, the collection cycle treats it as if it had answered, with an empty result, instead of reporting no response. Separately, stopping the service does not prevent another collection cycle from starting. Both should behave correctly.

In the collection routine, dadosColetados starts as an empty list before the community loop. It is probably only replaced when a nonblank community is queried and answers. So when no community qualifies, the empty list flows on, and the later no-response check probably never fires. I'll start it as null, so only an actual answer fills it and the existing no-response branch catches the rest. I still need to confirm that the branch tests for null and that nothing between the loop and that branch dereferences dadosColetados without a check. A test should cover a community list made only of blanks and expect the no-response path.

In OnStop, the service builds and sends its stop notification while the timer T1 keeps running. A tick could therefore start a new cycle during shutdown. Calling T1.Stop() first keeps any new cycle from starting. It does not interrupt a cycle that is already in progress.